The vendor tests leave two paths without coverage. One is sending an SNS message to a chosen set of friends, where the friend list must reach the native side. The other is local notifications carrying extra user data, such as a page to open, that must come back intact when the notification is received. Regressions in either path could currently ship unnoticed.

The sharing test currently checks a Facebook share and the refusal of an empty share. It never calls ApolloMgr.SendMessage with an iMSDKAdapter.IMSDKSnsContent whose FriendList is filled. I add a message titled "Come play" with friends "f1" and "f2", wait with Until for the callback, and then look at ShareHelper.Shared at index before + 2. The friend list reaches that entry as an escaped JSON array, so I assert that the string contains it with the escaped quotes. The index assumes the two earlier calls each left one entry, which probably needs a check, since the refused share may not record anything.

The push test calls AddLocalNotification with only the message. I pass a dictionary with "page" mapped to "mall" as well. Besides the Title check, I read the value back through IMLocalMessage.UserInfo["page"]. This overload with extra data probably already exists in the adapter, and since the test file is the only change, that needs confirming. The test should pin down that user data comes back unchanged, not only that the notification arrives.